The status that BLL components return has several different names for "the operation worked". Depending on the screen, callers compare against Success, WarectDone, Susses or Saved. This makes callers easy to get wrong: a form that checks the wrong name treats a good save, delete or archive as a failure. We want a single, clearly named success value in `BLL.LIB.GeneralBLL.ComponentStatus`. Every caller should check against it. This includes the internal-letter archive and follow-up code here, so success is judged the same way everywhere.

In this file, the letter-archiving paths build `offIntLastBack`, set its archive category from the tag of the selected control, and call `MoveToArchive` on an `OfficialInternalLetterComponent`. They return true only when the result equals `ComponentStatus.Success`. The follow-up paths fill in an `offFol` with `TypeFolowUp` set to 0 and call `Insert` or `Delete` on an `OfficialInternalLetterFollowUpComponent`. They return false whenever the result is not `ComponentStatus.Success`. So the two flows treat success with opposite polarity. One is an equality test that gates a true return. The other is an inequality test that triggers an early false return.

The underlying problem is in the enum, not in this file. Other forms compare the same kinds of calls (`Insert`, `New`, `Delete`) against `WarectDone`, `Susses` or `Saved`. The enum therefore probably carries several success-like members. Whether they share a value, or whether each component returns only its own favourite, still needs a look at the enum and the component implementations. Either way, a caller can pick the wrong member and silently misreport the outcome. I am settling on one member, `OperationSuccessful`, and moving every caller onto it.

I considered a cheaper option: keep the old names as aliases pointing at the same value. That would let this file compile untouched. But it keeps the confusion alive and lets new code keep using `Susses` or `WarectDone`. Removing the old names instead makes the compiler list every call site that needs updating, including the further files I am not touching here. In this file the edit is mechanical. Each `ComponentStatus.Success` becomes `ComponentStatus.OperationSuccessful`. The `==` and `!=` comparisons keep their direction, and the surrounding returns stay exactly as they are.

The real risk is on the producing side. If `MoveToArchive`, `Insert` or `Delete` in the official-letter components still return some other success member after the rename, two things go wrong. The archive paths here would return false on a good archive, and the follow-up paths would return false after the row was actually written. The `!=` checks are the more dangerous ones, because they would turn every success into a reported failure. So I need to confirm that each of these component methods returns `OperationSuccessful` on its success path, and that no success path returns a different member.

Beyond this file, every form that compares a `ComponentStatus` needs the same treatment. That includes the shortcut-keys form, the posts form, the appointment, indicators and call-result forms, and the potential-customer contact panel. The BLL components that produce the status need it too. The ones comparing against `WarectDone`, `Susses` or `Saved` matter most. For them this is a change of which member is compared, not just a rename, so their producers must be checked as well.

A test should exercise one archive path with a valid category and expect true. It should also cover one follow-up `Insert` and the follow-up `Delete` on a valid record, expecting them not to hit the early false return. For the opposite side, a failing insert, for example one with a bad foreign key, should still produce false. That pins down that only the agreed success value counts as success, and that failures are not swallowed by the renaming.